The test helper that plays the person in UI tests starts a WinForms timer that is never stopped. It keeps ticking after the test that created it has finished. Later tests in the same run can then have their dialogs answered or cancelled by a leftover helper from an earlier test. Each test's automated answering should be scoped to that test and stop cleanly when the test ends. Tests should still be able to read the message-box texts that were seen.

Right now Answer builds a list, a queue of actions, a set of handled forms, and a 50 ms Timer whose Tick lambda walks Application.OpenForms backwards. It finds the first visible modal form it hasn't handled yet and either hands it to the next queued action or closes it with Cancel. Then it starts the timer and returns only the list. Nothing keeps a handle on the timer, so no caller can stop it. Once its queue is empty, that timer keeps cancelling any modal dialog that appears, including dialogs opened by later tests that run their own Answer.

I want Answer to return an object that owns the timer and implements IDisposable, so tests can write using around the code that shows dialogs. Keeping a static registry of timers and clearing it in a teardown step would also work. But a plain return value keeps the scope visible at the call site and needs no extra test setup. The message texts become a public Seen field on that object, so callers that read the returned list need adjusting. Dispose stops the timer and then disposes it. I'm keeping the Tick logic as it is, only moved into a method.

Every caller has to change. The form-creation test currently calls TestUtil.Answer() on its own line and then Application.Run(f). It should instead wrap Application.Run in using (TestUtil.Answer()), so the timer lives exactly as long as the message loop. I still need to check the other callers that keep the returned list. A test should confirm that after disposal, a modal dialog is no longer closed by the helper.